The cursor fields used by this SQL layer have names that carry no meaning, such as HjuGe5gFp, DGRNLfsv9, KMaqbecFe, bCHZtZ7JV and ged. Anyone reading the shape-building and field-reading code has to work out from context which one holds the cursor's current shape and which ones hold the reusable point, multipoint, arc and polygon shapes. Sibling layers use the same opaque names for different roles, which makes mistakes easy. I want these fields to have descriptive names that say what they hold, with no change in behaviour, so the code can be read and maintained safely.

Today this layer keeps per-cursor state in cursorSql[_cursor], and the fields it uses have opaque names. When a shape is built, the code first frees whatever HjuGe5gFp holds through unit3.GisDefs.FreeObject and casts the result back with "as DRAROVEL_Shape". If HjuGe5gFp is then null, it switches on the shape type. Point, multipoint, arc and polygon each call Recreate on their own cached object: DGRNLfsv9, KMaqbecFe, bCHZtZ7JV and ged, in that order. Each call passes null as src, gPtr as geomPtr, true for readOnly, the caller's _uid and this as the layer. HjuGe5gFp is then pointed at that cached object. Any other type sets it to null. In the field-reading path, HjuGe5gFp is compared by Uid with the requested shape. The row is refetched through base.GetShape only when HjuGe5gFp is missing or holds a different uid, and the same fetch flag is passed to oGisDB.sqlGetBindedField.

So HjuGe5gFp is clearly the cursor's current shape, and the other four are per-type reusable shapes. I will name them CurrentShape, PointCache, MultiPointCache, ArcCache and PolygonCache. The comments already describe these roles, so the new names just match what the code does.

A plain project-wide search and replace is the wrong tool here. The sibling layers use the same opaque names for different things. In the Dbx layer and in at least one other layer, HjuGe5gFp is the arc shape and IKk5doj6q is the current shape. In another layer, daYXPMIrq is the current shape and HjuGe5gFp is the point shape. Replacing HjuGe5gFp with CurrentShape everywhere would silently point those layers at the wrong object. I have to rename per cursor type and per layer, matching each field by its role in that file. Those layers get the same treatment, with CurrentShape for the current shape and PointShape, ArcShape and so on for the caches. This file's cursor type uses the *Cache names. Whether that type should later be merged with the others is a separate question, and I will not take it on here.

The renames must also reach the declaration of this cursor's record type, which probably lives in another file. They must also reach every other reader or writer of these fields. The compiler will catch any reference I miss, but it will not catch a swap, for example pointing CurrentShape at ArcCache in the multipoint branch. I will check each case arm by eye so that each type is recreated and assigned from the same cache field.

Edge cases stay as they are. The free-then-cast of the current shape still leaves it null before rebuilding. An unlisted shape type still leaves CurrentShape null. The field read still treats a null current shape as needing a fetch. The Uid comparison and the fetch flag passed to sqlGetBindedField are unchanged, as are the Recreate arguments.

Since behaviour should not change, tests should pin the existing contract. For each of the four shape types, building a shape should leave CurrentShape as the same object as that type's cache, reused across rows rather than reallocated. An unsupported type should leave it null. Reading a field twice for the same uid should not refetch, and reading for a different uid, or with no current shape, should refetch and pass true to the field read. Running the same checks on the sibling layers would catch a role mix-up from the shared opaque names.